When a tab is closed in the check-accept tab control, its form and page are disposed. Then the code may remove a different, newly selected tab instead of the one being closed, leaving the wrong page gone. Only the closed page should ever be removed.

Right now the code disposes the hosted control, then calls tc.SelectedTab.Dispose(), then checks tc.SelectedTab again and removes whatever it returns. Disposing the page probably drops it from the TabPages collection, and the control then selects a neighbouring tab. So the later check sees that neighbour as SelectedTab and removes it, and closing one tab can make a second one vanish. The comment says the removal should happen only if a selected tab still exists after disposing, so the code tests selection, not the page itself.

I will capture the selected page in a local before disposing it. Then I check whether tc.TabPages still contains that same instance and remove only that instance. Another null check on SelectedTab would have the same flaw. A test should close one of several tabs and assert that exactly that page is gone and the others remain. It should also close the last remaining tab, where nothing gets reselected.